The host app sends numbers to the 3D scene as text: car position and rotation, camera position and rotation, vehicle UI height, mirror ratios, line widths and so on. It always writes them with a dot as the decimal separator. On a device whose locale writes decimal commas, such as German, these values are misread or fail to parse. The car, the camera and the UI then end up in the wrong place or size. The numbers should read the same on every device no matter what its regional settings are.

Today several host commands in PlatformCallReceiver feed numbers to float.Parse with no format provider, the vector ones after splitting their strings on mSPLIT_SIGN. That covers setCarPos, setCarRotation, the two car-camera setters and setVehicleUIHeight. Without a provider, float.Parse uses the thread's current culture. Under de-DE the dot is the group separator, not the decimal separator, so "10.5" does not parse as ten and a half. I expect it comes back as 105 or fails outright. The host protocol is fixed and always uses dots, so the device locale should play no part in how these strings are read.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses and to import System.Globalization here. I considered setting the thread culture to invariant once at startup. It is less work, but it changes formatting for anything else in the app that shows numbers or dates to the user. It also depends on every parse running on a thread that got that setting. Stating the culture at each parse is local and explicit. It also matches what the same fix does in the other parsing sites: MHTool.StringToVector3, Line, VehicleWheel, RobotTrainerControl.changeToThirdView and MainVehicleUI's mirror ratios. The comment in changeToThirdView that warns about current-culture parsing stops being true and needs rewording. The int.Parse calls that sit next to these, such as the wheel type and the line colour index, take plain digits, so they can stay as they are.

There are edge cases to keep in mind. The delimiter is mSPLIT_SIGN, and for several commands it is clearly a comma, so a comma can never arrive as a decimal separator. Invariant parsing is therefore exactly right, and accepting both forms would be wrong. The length guard, at least three parts for the vector commands, stays as it is. setVehicleUIHeight takes a single value and gets the same treatment. The other files have some fixes that go along with this. MainVehicleUI's ratio fields start at 1, so a first out-of-range ratio no longer scales by zero. Line skips empty arrays instead of throwing, and keeps track of which draw owns each pooled instance. RobotTrainerControl returns after destroying a duplicate instance.

The remaining float.Parse calls across the project still need a search. Any bare call left behind will break in the same way, and I can't be sure the files I've touched are the only ones.

A test should switch the current culture to de-DE and send dotted values. The host sends "setCarRotation" with "0,10.5,0" and "setVehicleUI" with "L,0.354,0.369". After a few frames, the test checks that the car's yaw is 10.5 and that the left mirror's scale is 1.5. Afterwards it closes the mirror and restores the original culture in a finally block, so the change does not leak into other tests.